When a client attaches to the IP connector gateway, nothing reports where the gateway ended up running or how long attaching took. A verbose attach result should report the gateway's key, port and endpoint type, plus the elapsed time, so callers can diagnose and log connections.

Near the end of the namespace, the code holds a dictionary that maps SystemFunctionCategoryKeys to strings such as "WhereIAm", followed by the SystemFunctionCategoryKeys enum. No type describes the runtime facts of an attach: which key the gateway used, which port, which endpoint type, or the elapsed time. Callers cannot get this back in any structured form. I want a small nested static class, IPConnectorConstants, to hold the string keys KeyMissing and CAT, plus a Verbose result. Verbose is made of two argument classes, RuntimeInformationArgs (KEY, Port, EndPointType) and TimeInformationArgs (TimeElapsed).

I keep these values as strings rather than typed port or time values, because this is a reporting shape meant to be logged or serialized. Verbose creates both parts up front, so a new Verbose has no null sub-object even when only part of the data is filled in. The attach code probably still needs to fill in Verbose and return it. When no key is available, it should probably report KeyMissing. A test should check that a new Verbose has non-null RuntimeInformation and TimeInformation, and that a verbose attach fills in the port and the elapsed time.